In the edge editor of the Islander graph editor, the source port combo box shows a number of choices that follows the source node's input ports. It should list one entry per output port of the source node, so users can pick any valid source port and no invalid ones.

When an edge is edited, the code looks up the source node by its id, gets its NodeShape from IslanderGraphConstants using the node's shape id, clears sourcePortCombo, and then adds one entry per index up to nodeShape.numInputPorts. An edge leaves its source through an output port, so the bound is wrong. On a shape with more inputs than outputs the combo offers ports that don't exist. On a shape with fewer inputs than outputs, valid output ports can't be chosen, and a node with no inputs shows an empty combo.

The fix is to loop up to numOutputPorts instead. Entries are still Integer.toString of the zero-based index. I should check whether the target port combo is filled from numInputPorts of the target node's shape, which would be the correct mirror, and confirm it isn't making the same swap. A test should use a shape with different input and output counts and confirm the source combo size equals numOutputPorts, including the zero-output case.